Writing a mission file or mission string file to bytes means first casting the transformer to its generic `ByteTransformer` interface. This is awkward and noisy wherever new missions are built, including the editor test fixture. Callers should be able to call `Write` directly on a `MissionFileTransformer` or `MissionStringFileTransformer` instance.

Right now the editor fixture builds a new mission with `NewMission.Build` and then serializes both results. To do that it casts `new MissionFileTransformer()` to `ByteTransformer<MissionFile>` and `new MissionStringFileTransformer()` to `ByteTransformer<MissionStringFile>` before calling `Write`. The casts suggest `Write` is reachable only through the interface, probably because it is implemented explicitly. Every caller pays that cost.

I'd rather expose `Write` on the transformer classes themselves than add a helper or extension that hides the cast. An extra wrapper would leave two ways to do the same thing. The transformer classes need to change so that a class-level `Write` with the same signature satisfies the interface. Then the fixture can drop its casts. Other call sites that cast should probably be simplified the same way, and I still need to check for them. If the class also keeps an explicit implementation, I must make sure the public member is the one that does the work, not a second copy. A test should confirm the bytes are unchanged: `MissionOpener.OpenNew` still opens the written mission and string files with no failure.